Calling GetNrDoorTypeById, GetNrReaderTypeById or GetNrRelayById before the matching Load method has run should return the default of 1, the same as it does for an unknown id. Callers may ask for a type number early, and they need the fallback instead of a failure.

Each lookup has a guard that returns 1 when _dtDoorTypes, _dtAllReaders or _dtAllRelays is null. Otherwise it builds a filter string and runs DataTable.Select on the cached table. The guard only covers null. If the cache is a DataTable that exists but has no columns yet, which is probably how it looks before LoadAllDoorTypes, LoadAllReaders or LoadAllRelays fills it, the guard does not apply. Select then runs against an id column that does not exist, so the call probably throws instead of falling back.

I'll widen each guard to also return 1 when Columns.Count is 0. That treats "not loaded yet" like null, and it needs no change to how the caches are built. Initializing the caches to null instead would also work, but other code may rely on them being non-null, and that still needs a look. The unknown-id path after a load is not affected. In the tests, before each Load call, I'll assert that door type "3", reader "5" and relay "2" all return 1. This sits next to the existing checks that they return 3, 5 and 2 after loading.